Two achievement rules misbehave. The record tiers promise "finish in N seconds or less", but a finish at exactly the limit (say 120 s on map 2) does not unlock the record. Worse, The Tourist, the reward for winning a race without firing, never unlocks in a normal race because the AI rivals always fire, and their shots count against the player. Both should follow their wording: a time equal to the tier counts, and only the player's own shots spoil a peaceful win. After such a win The Tourist should show once and pay its 250 gold once.

In `PlayerData`'s record check, the tiers are 90, 120 and 150 seconds, and each one is awarded when `seconds < recordTiers[i]`. The achievement text, which the test file already asserts, says "in 120 seconds or less". A finish at exactly 120 seconds is therefore turned away on a strict comparison that the description does not call for. The fix is to make it `<=`. Every tier runs through the same loop, so all three move together, and a time at a boundary such as 90 now also earns every looser tier above it. That is the same behaviour a faster time already gets.

The Tourist is trickier. `Car.UseSkill` sets `isUseSkill = true` on every call, whichever car fires. The peaceful-win check apparently treats that flag as "the player fired". The flag is probably shared or read without regard to the car, and I still need to confirm exactly where and how `PEACEFULL_WIN` reads it. Either way, a rival firing marks the race as not peaceful. In any real race the rivals fire at will, so the achievement is out of reach in practice. I could change the reader to look at the player's car specifically. Guarding the write is simpler and keeps the flag's meaning in one place, though: in `UseSkill`, set it only when `this == GameModel.PlayerCar`. Everything else in `UseSkill`, including the skill-form selection that follows, stays as it is for all cars.

I also need to check whether anything else relies on `isUseSkill` being set by AI cars, such as AI behaviour or effects keyed off it. If something does, it needs its own signal rather than this one. Resetting the flag between races is a separate concern that I am not changing here.

For the tests, the existing record test currently reports a 100-second finish on map 2. I'll move it to exactly 120 so it pins the inclusive boundary. It should still expect the "Record Breaker II" popup and `FIXED_RECORD` at 120 for map 1 but not map 0. A new test plays a full race on the server-backed install. It creates a profile, opens a map and waits for the four AI cars and the start. It then runs frames until some rival's `CurrentMana` drops, which proves a rival actually fired. The player never fires, gets three laps credited and must be `ResultCar[0]`.

The test then waits, sampling gold each frame before the popup appears, until "Achievement Unlocked: The Tourist. Reward: 250 gold" shows. Gold must have risen by exactly 250. After a further 500 frames it must still be that value, so the reward cannot be paid twice. Finally, `HasAchievementDone(PEACEFULL_WIN, 0, 0)` must hold. The generous frame budgets allow for the win's record popups, which probably queue ahead of The Tourist's.